Some animated scene pieces are not covered by the piece tests. The "Bike" in the first level scenario and the "fish" in the underwater scenario should visibly change over time, but nothing checks this. If either one silently stops animating, no test would notice.

The piece tests already check that several objects behave as they should over time. In the first scenario, "Knife" must keep the same screen point across a 0.5 second wait. In the later one, "silhouette" must differ after 0.3 seconds, and "starfish" must change at least once across two 0.15 second samples. The "Bike" and the "fish" are not sampled at all, so a broken animator or a disabled script on them would go unnoticed. The tests in this file compare Show strings, so I'll do the same. I snapshot game.Show("Bike") before the existing 0.5 second wait and assert that it differs afterwards. For "fish", I take the first sample with silhouette and starfish and compare it after both 0.15 second waits.

A plain inequality check seems enough. The fish probably moves continuously, unlike the starfish, which gets the looser either-or check, but that still needs confirming. I'm also assuming Show includes position or animation state that changes within these windows. If the fish or bike moves slowly, the comparison could become flaky, so the timing needs a look in play. Other test files are getting similar coverage for tutorial, gun shop and level menu behaviour.